When the network fails during a sale, for example when the draw timetable reply is too short, the purchase is dropped silently. The dealer sees nothing. Such a failed slip should not be sold or charged, and the dealer should get the error message instead of no feedback.

Today the buy worker lowers BuyTicketFlage before it calls BuyTicket. Any exception, such as an index read on a short "drawtimetable" reply, lands in an empty catch, so the purchase simply stops. Because the flag is already down, the bet timer may treat the run as finished while BuyTicket is still going. The game models should show ex.Message in a MessageBox from the worker's catch, or from BuyTicket's outer catch where that is where the throw lands. The flag should drop in a finally, so it clears only once BuyTicket has ended, even on a throw. I keep the single-attempt guard of IsBusy plus the flag, so a failed sale is still not retried, and I update the comments that describe the old order.

For this game I want a test that runs a sale with "drawtimetable" failing. It should wait for the message "Index was outside the bounds of the array.", then wait for the sale to finish. Finally it should check that History("9") has not grown and that Balance() is unchanged.